Town blocks that are set up at about the same moment often end up with the same town type, because each one seeds the random generator from the current time. Each town block should get its own varied type. The existing preference for the first eight types must stay.

Right now SetRandomTile calls UnityEngine.Random.InitState with the current UTC ticks cast to int, then picks selfTypeID from 0 up to MapDB.TownNList.Count. When the pick is above 7 and Random.value is under 0.7, it calls itself again. That re-call reseeds from the clock. Blocks initialised in the same tick, and even the re-tries within one block, can get the same seed and draw the same sequence, so the same type keeps appearing. I will XOR the ticks with GetInstanceID() so each block's seed is different. I will also turn the recursion into a loop that re-draws from the already-seeded generator. That stops the reseed on every retry and removes any risk of deep recursion.

The weighting stays the same: a result above 7 is still kept only 30% of the time. This depends on TownNList having more than eight entries, as before. Reseeding the global Random state is still a side effect on other callers, and I am not changing that here.

A test should check that several blocks initialised together do not all get the same TownType. It should also check that types above 7 still appear, just less often.